The wallet page stores its transaction list in a field named GetMyWalletData. It is a list, but the name reads like a method call. Sibling pages have the same naming problem, along with a misspelled method name. I want this field to have a plain data-style name so the page reads clearly and matches the others.

On MyWalletPage, the field GetMyWalletData holds the List of DriverWalletTransactionViewModel returned by driverHelper.GetTrxRecordsAsync. GetWalletTrxRecordsDataAsync assigns it, checks it for null, and then rebinds ListMyWallet.ItemsSource, setting it to null first. Prefixing a field with "Get" makes it look like a method, and it sits right next to actual async getters such as GetWalletTrxRecordsDataAsync, which makes the code harder to read. I'm renaming it to myWalletData, a camelCase field name. The logic stays the same: the null guard, setting IsRefreshing to false, and the null-then-reassign rebind all remain as they are.

The field is private, so I only need to update its uses inside this page. Nothing external can depend on it, though I should check that no XAML binding refers to it by name. MyWalletDetailsPage declares the same field, and I'm renaming it the same way for consistency. The same cleanup goes into EmergencyContact (contactData), MyPassengerPage (myPassengerData, plus fixing the GetPassenegrDataAsync typo), and the local variables that hold a passenger. Behaviour doesn't change, so the main check is that everything builds. A quick manual refresh of the wallet list should confirm it still rebinds.